Shared data types are spread across many nested namespaces, including FileSystem, CloudFilter, Jobs, V4 and Logging, under both Enums and Models. Every consumer has to import several of them. The common data types should be reachable through a single EvriLix.Shared.Data namespace, so files need fewer imports and stop breaking when types move between folders.

This enumerator builds each FileSystemEntryRef with an Unsafe.As reinterpretation of the native uint attribute field. That call fully qualifies the target type as global::EvriLix.Shared.Data.Enums.FileSystem.FileAttributesEx. The file also imports EvriLix.Shared.Data.Models.FileSystem. Once the shared types are consolidated into EvriLix.Shared.Data, both references go stale. The using has to become EvriLix.Shared.Data, and the fully qualified name inside the cast has to become global::EvriLix.Shared.Data.FileAttributesEx. I keep the global:: qualification rather than relying on the import, since it guards against any local name shadowing the type.

The reinterpretation only works if FileAttributesEx is still backed by uint after the move. I need to confirm that the enum's underlying type does not change. The EvriLix.Shared.Data.Models import stays for now, and I should check that it does not bring in an ambiguous name. Many other consumers need the same import swap, including jobs models, sync decision code, logging, cloud filter and file tree services. A build of the whole solution is the real test. An enumeration test should confirm that attributes still read correctly.